This class's private forward-transform field is misspelled, like several other identifiers in the geometry code. That makes the code harder to read and search. The field name should be spelled correctly, with no change in behaviour and no break for any caller of the public API.

The four-argument constructor checks that both matrices have 4 columns, then stores the initial-to-final matrix in a private readonly field named `_curentTransform`. The `MatrixCurentTransform` property hands that field back. The typo is cosmetic, but it trips up anyone searching for "current", and the same kind of slip is being fixed elsewhere at the same time (`PointsShpere`, `crossPoiuntResult`, `indexses`). I rename only the field to `_currentTransform` and update every place that reads or assigns it. The compiler will flag any I miss, since the old name stops existing.

I leave the public `MatrixCurentTransform` property alone, even though it carries the same misspelling. Renaming it would break external callers, and it should be a separate, deliberate API change. The constructor parameters `initalToFinal` and `finalToInital` are also misspelled. I keep them too, because callers passing named arguments would break. `_backTransform` is unaffected. No behaviour changes, so a clean build and the existing tests are enough. A useful check is that `MatrixCurentTransform` still returns exactly the forward matrix passed to the constructor.